When an IPC message is read from the pipe, the binary formatter builds whatever type the incoming stream names, even though messages only ever carry our IPC packet types, their header dictionary and plain primitive or string data. A message should be read only if it stays within those types. Anything else should be refused, so the other end cannot have unrelated types created in this process.

Right now the IPCSocket constructor creates a plain BinaryFormatter with no binder. Any type named in the stream is resolved and built while a message is read, whether or not an IPC packet would ever hold it. Legitimate traffic needs very little: the packet classes, which sit in the same namespace and assembly as IPCPacket; the header's StringDictionary, which serializes through a Hashtable internally; and primitive and string values. So I'll attach a small SerializationBinder to the formatter. It resolves the type from the assembly and type name and returns it only if it is one of those. Otherwise it throws a SerializationException naming the type. I'm choosing a whitelist rather than blocking known bad types, because the set of allowed types is small and stable.

Edge cases: Type.GetType can return null for a name it can't resolve, and that should be refused too, not passed on. I still need to check that every packet field really fits this set, in particular that IPCError and any arrays the packets carry are allowed. The test starts a listener, posts a request whose data is a System.Version, and asserts that the listener received nothing, so the refusal happens at read time.